Throughout the project, every access to a singleton manager is spelled out through the generic base, as in AManager<GlobalControl>.Instance or AManager<AnalyticsManager>.Instance. This is repeated in nearly every line that touches shared state. The analytics code, the main menu and the game loops are harder to read than they need to be, and long expressions become hard to scan. I want every call site to reach a manager through its own class name, GlobalControl.Instance for example, using the same singleton as today. Nothing should change in behaviour or in the data sent to PlayFab.

Right now the analytics manager reads team name, school type, school level, country, points and play times from the global state by writing AManager<GlobalControl>.Instance each time. It reaches the leaderboard with AManager<LeaderboardManager>.Instance. The same habit runs through the main menu and the Game1 and Game3 controllers. SetPlayerStats alone repeats the full generic expression eight times. The calculations in Game3's update and CalculateBonus stack two or three of these in one expression. The code works. The problem is only noise: the type argument says nothing new, because the manager's own name already identifies it.

The shorter form works because of how C# handles static members on a generic base. AnalyticsManager derives from AManager<AnalyticsManager>, so AnalyticsManager.Instance binds to the static Instance of that exact closed generic type. It is the same field the long form reads, so the same object comes back. The other managers are probably declared the same way, each deriving from AManager of itself. GlobalControl, LeaderboardManager and UIManager are the ones used here, and I will confirm their declarations before relying on it. If one of them does not inherit from AManager<T>, the short form will not compile, and that is a safe way to find out.

I considered other options. One is a local variable at the top of each method holding the GlobalControl instance. That would shorten SetPlayerStats, but it scatters locals everywhere and changes the lifetime of the lookup. Another is static wrapper properties on each manager, which adds members for no real gain. Using the class name keeps every call site a single expression, adds nothing new, and reads like the usual Unity singleton style. It is also a purely mechanical replacement, so it is easy to review.

There is one edge case to check. If any manager declares its own static or instance member named Instance, the short name would resolve to that member instead of the base one and quietly change meaning. I need to look for such a member in each of these classes. Timing does not change: the Instance getter runs exactly as before, so any lazy creation or scene lookup it does behaves the same. The login request still joins TeamName, a space and SystemInfo.deviceUniqueIdentifier into AndroidDeviceId. The display name still comes from TeamName. The stats still go through Mathf.RoundToInt, so the whole-second rounding stays as it is.

This cannot stop at the analytics manager. Consistency is the point, so the main menu handlers need the same treatment: name, school type, school level and country input, the TeamName fallback, and NewGame. So do the Game1 and Game3 timers and game-over coroutines, the UIManager references, and every other file using the long form. I will search the project for "AManager<" and leave only the class declarations that inherit from it.

For testing, the behaviour before and after should be identical. The project must compile with no new warnings. A quick play-through should log in with the same device id string, set the same display name, and record the same point and time events. It should also show the same leaderboard as before. It is worth checking one case through the main menu: a team name of one character or fewer still gets replaced before SetPlayer runs. That confirms the singleton being read is the same one being written.